When the device language uses a comma as the decimal separator, reading a point file breaks. The file's latitude, longitude and elevation values are written with a dot. They should be read the same way on every device, so the points show up where they belong on the map.

Today the loop splits each line on the delimiter. When there are at least three fields, it builds the circle center from Convert.ToDouble(yxz[0]) and Convert.ToDouble(yxz[1]), and the elevation Distance from Convert.ToDouble(yxz[2]). These calls use the current thread culture. In a culture such as German, "45.123" is read with the wrong separator, so the value comes out wrong or the call throws. The data files are culture-neutral text, so the parse should always use CultureInfo.InvariantCulture. Changing the app's culture globally is not the answer, because that would also change what users see on screen.

I am passing InvariantCulture to all three conversions and adding the System.Globalization using. The same fix is needed in the other readers: the cut/fill parsing, the worldfile lines, and the simulator waypoints. I am making those match. A test should run under a comma-decimal culture and check that "1.5" parses as 1.5 for the center and the elevation.